The report writers pass bare integers (0, 2, 3) to CPackage.RTf_Border to choose a table row's border. A reader has to know what each number means, and the comments say things like "border style 2" without explaining it. That makes it easy to close a table with the wrong style or to leave a border on the shared cell arrays. I want every border call in the report code to say which border it means, by name. The generated RTF must stay exactly the same, so no report output changes.

Right now this table writer calls CPackage.RTf_Border(ca_RtfCell, 0) before and after almost every row: the NDF row, the non-protein DEIn row, each absorbed amino acid row, the EAA and Other AA rows, the predicted milk NP row and the ratio row. Only the final ratio row gets 2. After that row is generated the array goes back to 0, so the reused cells do not keep the closing style. The other report writers follow the same pattern. They use 2 for a unit row, a group edge or the last row of a block, and 3 for header rows. Each one resets to 0 afterwards.

The problem is only readability. The numbers are magic values whose meaning lives in RTf_Border's implementation and in a few comments. Those comments are also vague: the header calls that pass 3 are annotated "Top Line", which does not say whether a bottom edge is drawn too. Someone adding a row after the ratio row has to know that 2 means the closing line and 0 means none. The existing comment even asks them to move the 2 onto the new row and put this one back to 0.

I plan to add three named integer constants to the project's Constants class: RTF_BORDER_NONE for 0, RTF_BORDER_BOTTOM for 2 and RTF_BORDER_TOP_BOTTOM for 3. Then I replace every literal argument to RTf_Border with one of them. An enum is the other option the code invites, since the values form a closed set. But that means changing RTf_Border's parameter type and checking every caller in files I would otherwise leave alone. Int constants keep the signature and the values identical, so the rendering cannot change. I first need to confirm that Constants is the shared class the report code already uses, and add it if it isn't.

Before I fix the names I have to read RTf_Border's body and check what 2 and 3 actually draw. The names must describe the real behaviour, not the "Top Line" comments. If 3 really draws only a top edge, RTF_BORDER_TOP_BOTTOM would be misleading and I would pick another name. I also need to check whether RTf_Border accepts values other than 0, 2 and 3, for example 1. If it does, a constant for that value should exist too, even if no call site uses it yet. Otherwise a later caller will go back to a literal. Every value has to map exactly, and that includes the reset calls after the last row, which should become RTF_BORDER_NONE.

Many other files change the same way. They include the OM table's last row, the totals loop that sets the bottom border only when Row == IntMaxRows - 1, the header builders, the mineral table's unit rows and its closing Zn row, and the adjustment table's heading and group rows. I will search the whole project for RTf_Border( and make sure no numeric literal is left. Comments such as "border style 2" and "set back to 0" could be reworded to use the names. That is optional, and the wording should stay accurate either way.

For tests, the key property is that the output is unchanged. For each animal type, the generated RTF for every report should be byte-for-byte the same before and after. That includes the branch where L is false and the row string is built but not written. A small assertion that the three constants equal 0, 2 and 3 would catch a later accidental renumbering.